The biome dropdown's anchoring call in the single-player menu no longer fits the anchor helper's current signature, which probably expects fractional relative positions. The project should build again, with the dropdown laid out exactly as before in both creative and survival.

Today the biome dropdown background gets its anchors from a single SetUnifiedAnchor call. It passes the anchor target, an int array of absolute offsets (all zero in creative, 0, 0, -60, -5 in survival to leave room for the difficulty row), and an int array of relative positions (0, 1, 0, 1 in creative, 0, 1, 0, 0 in survival). The helper now probably takes the relative positions as floats, so they can be fractions of the target. Other callers that pass a bare null have become ambiguous and need a (Transform) cast, which suggests a new overload. With int arrays, this call probably no longer binds to the intended overload.

I will turn only the relative arrays into float literals and leave the absolute offsets as ints, since those are still whole-pixel insets. I don't want to reshape the helper or add an int overload back just for this one caller. Every value here is 0 or 1, so the float versions are exact and the layout stays the same. A test should confirm that creative fills the target and survival keeps the -60 and -5 inset.